The scholarship registration save and terms-and-conditions commands no longer compile against the current shared client and command helpers. The save/update calls return a typed result now, and the wrapper's old optional arguments are gone. The page needs to build again and keep the same save flow.

In the registration view model, the save command declares its response as a plain ApiResult. It then assigns whatever the insert or update client call returns. Going by how the other views now handle the same kind of calls, those methods return ApiResultG<JToken>, so the declaration no longer matches. Both commands also pass errorResetAction, loadingIndicatorMsg and showMsgOnSuccess to the shared execution wrapper. That wrapper's signature appears to have changed, because the sibling Scholarship view also drops useModal. I'll retype the local as ApiResultG<Newtonsoft.Json.Linq.JToken>. I'll also reduce the wrapper arguments to the boolean plus loadingMessage: null.

The body itself stays as it is: the edit-mode and account-status-1 branch, the PopAsync on success, and return 0. One thing needs checking. I don't know whether the success message that showMsgOnSuccess: true used to trigger is still shown by default. A quick manual save should confirm that a message still appears and the page still pops.